The option setters in UserOptions save installation-wide settings at a mix of registry priorities. This part uses Registry.Priority.Forced, and the neighbouring partial files use Critical, Default or ReadOnly. Settings of the same kind end up stored differently, and the comments that describe which priority a setter uses no longer match a single rule. All of these setters, including the cash drawer request and response writes, should save at Registry.Priority.Global so every such option is stored the same way. Setters saved per site or with explicit IDs keep their scope.

Almost every setter in this part of UserOptions has the same shape. It calls _Registry.SaveSettingDB with the key, the value's text, Registry.Priority.Forced, GlobalSettings.Database, a boolean flag and an empty string. The getters read through GetSettingDB against GlobalSettings.Database and are not involved in the priority at all. So the priority appears only on the write side, and Forced is hard-coded in each of those setters. The summary above PhoneChargesExportEnabled also states that "The setter writes the value's text with Priority.Forced". The other partial files follow the same pattern with different members: Critical for the cash drawer count request, response and balance status, Default for the ComAppDebitWS and calendar or visitation import settings, and ReadOnly for EvtarixZuercherPrivilegeList.

The need is consistency. These are global options stored once for the database, and the enum member passed to the overload should say that plainly. I am switching every such call to Registry.Priority.Global rather than choosing one of the existing values, such as Default, as the common one. The existing names each suggest a special meaning (forced, critical, read-only) that none of these options actually relies on, going by how the getters read them back. Keeping Forced here and Default elsewhere would keep the split I want to remove.

Some calls stay as they are apart from the priority. ScheduledPaymentDates, the PayMyJailer settings, LogEventsInsteadOfEventViewer, LogEventFolder and the PositivePay path settings pass True as the flag after the database, and the rest pass False. I keep each flag exactly as it is. PositivePayExportFolder goes through SavePathRegistrySetting, so only the priority argument it forwards changes. CalbemexWebEndPoint keeps the site, station and user overload, and LockdownTransferAccessToken keeps Registry.Priority.Site. I only reword the comments that name the other setters' priority so they say Global. The PayMyJailer Boolean and Integer setters still pass the value itself rather than its text, and I leave that alone.

The PayMyJailerAutoAtRelease pair reads and writes through _PayMyJailerAutoAtRelease and _PayMyJailerAutoAtReleaseFrom, which are declared here as private auto-properties holding the key. I am dropping those declarations from this file together with _UnitTestCenterDirectory in the other part. The setters still reference the key holders, so I have to make sure each is declared exactly once across the partial class and is given its key name before any read or write. Otherwise the save would go out with an empty or Nothing key. That still needs a look when I build.

In the same pass, the write-only NorrofenBondMinimumInmateFullSync and EnableACECashlessInterface properties come out of their files. Since neither has a getter, I need to search for callers before deleting them. Every summary and inline comment that names Forced, Critical, Default or ReadOnly for these setters needs the new wording, or the documentation will contradict the code.

A test should set each changed option and confirm that the stored row carries the Global priority and that the getter returns the same value: "True" or "False" for the Boolean options, and the exact text for the path and endpoint options. For the cash drawer response it should confirm that a positive number clears the request to 1/1/1900 and that "0" leaves it pending, now at Global. I also want to check how GetSettingDB resolves a key that already has a row at the old priority alongside a new Global row. Existing installations probably hold rows written as Forced or Critical, and the read must not silently return the stale one.